When the garage shows a car, the car menu does not follow it. Nothing decides whether to show the open car's panel (name, score, Select), the price panel with Buy, or the closed-car panel. Callers and tests switch panels on by hand after every browse. The garage should show exactly the right panel for the current car by itself.

Right now ChangeCar builds the current car from its prefab and applies the saved parts, plus neon when that applies, and then stops. Which menu panel appears is left to whoever builds the scene. The garage tests and the demo program both create their own Next/Prev/Select buttons and label panels, then call SetActive on the price panel (the tests also on the closed and score panels) before reading the labels. So the screen never matches the car without outside help. I'll give ChangeCar three GameObject fields: panelOpenCar, panelBuyCar and panelCloseCar. At the end of showing a car, it picks one of them. An open car (the IsOpenCar flag for idCurrentCar) gets the open panel. Otherwise, a total score from ScoreCar.GetTotalScoreCar of at least car.needScoreCar gets the buy panel. Anything else gets the closed panel.

The ShowX components probably read the car in OnEnable. That is why I switch all three panels off first and then turn the chosen one on. Re-enabling the same panel when browsing between two cars of the same state then still refreshes its labels. Any panel field may be unassigned, so I null-check each one.

The garage builder has to create the car menu and wire these fields. The tests and the program should use it instead of their own copies.

A test should set up three cars: one open (Select visible, score text shown), one affordable (price and Buy), one out of reach (closed info). It should check that browsing with Next/Prev leaves exactly one panel active.